Sphere_Ball's private fields have meaningless names (temp, tempspeed, ones). That makes the rolling-ball script hard to read and maintain: you can't tell the ball's starting Z offset, its roll speed, or the one-shot camera retarget flag from their names. Rename them so the script's intent is obvious. Gameplay behaviour must stay exactly as it is now.

Today Start stores the ball's initial z in temp. Update, while anim is true, uses tempspeed (20) both to rotate the ball and to advance it along z. It also forces Blackbox.gameplayCarControl to 1 and uniform car speed to 0. The z checks come next. Past temp+200 the bridge wakes and tempspeed jumps to 40. Past temp+260 car control returns. Past temp+600 the animation stops. Past temp+250, while ones is still true, the camera target switches once and ones clears. So temp is really the start z, tempspeed is the roll speed, and ones is a pending camera switch. I'll name them startZ, rollSpeed and cameraSwitchPending. The similar ones/twos flags in the SwkingRod scripts are getting descriptive names too, so this matches.

This is a pure rename of private fields. Nothing outside the class can reference them, so no other file needs to change. I'm deliberately keeping every threshold, the speed values, the >= comparisons, the odd indentation and the unbraced if(cam) exactly as they are. Reshaping the logic would mix behavioural risk into a readability change. The one thing to be careful about is catching every occurrence, especially the flag being cleared inside the camera block. A quick play-through should still show the ball speeding up after 200 units, the camera retargeting only once after 250, control returning after 260, and the roll stopping at 600.